The driver source still carries dead material: an unused Ivi.ConfigServer import and two empty partial interfaces, IEvteTixWLANClockSettings and IEvteTixWLANClockSynchronization, which declare no properties or methods. Remove this clutter so the generated driver is leaner and has no needless dependency on the IVI configuration server.

In this file, IEvteTixWLANClockSettings and IEvteTixWLANClockSynchronization are partial interfaces whose Properties and Methods regions are both empty, so this half adds nothing to the types. The Ivi.ConfigServer using seems to serve nothing here either, and ConfigServer imports are being dropped from several sibling files. Other files are also losing unused interfaces like IEvteTixIQImp and IEvteTixIQOutputDigitalFader, so this is probably one broad cleanup pass. I am leaving the surrounding #region markers in place, so the file layout stays stable for the generator, even if those regions end up empty.

The risk is the partial modifier. If another file declares the other half of either interface, removing this empty half is harmless. But if this is the only declaration, then anything that references those types will break. I still need to search the project for both names before removing them. I also need to confirm that no remaining code in this file uses a ConfigServer type. A clean build is the real test, plus a check that the public interface surface changes only where intended.